When a form or panel is scrolled horizontally and the user presses Page Down or Page Up, or the arrow keys, the view jumps back or flips to the wrong horizontal position instead of keeping it. Scrolling down should leave the horizontal offset where it was. Right and Left likewise lose the vertical position. This shows up on every scrollable screen that has this keyboard paging, and it matters because users working on wide content lose their place each time they page. The wanted result is that keyboard scrolling on one axis keeps the other axis where it was.

Each handler builds a new Point from the current AutoScrollPosition and assigns it back. As the existing comments say, the getter returns negative offsets and the setter takes positive ones. The code negates the axis it changes but copies the other axis straight from the getter. For Next, Prior, Down and Up the Y is negated and X is passed through raw. For Right and Left it is the reverse: X is negated and Y is passed through raw. So whenever the untouched axis is scrolled, the setter gets a negative value. It probably clamps that to zero, which snaps that axis back to the start.

The fix is to negate both coordinates in every assignment. The step amounts and signs stay as they are: plus or minus 50 for paging, plus or minus 5 for Down and Up, plus or minus 50 for Right and Left. I could read the current position once into a local and flip it there. But the same inline pattern repeats across many controls in different namespaces, and keeping each edit minimal and uniform is easier to review. Adding a shared helper would also mean touching class hierarchies I haven't checked. In this file that covers the ProcessDialogKey override and the KeyDown handling further down. The same pattern with the same one-sided negation exists in many other controls, including ones using base.AutoScrollPosition and System.Drawing.Point. All of them get the same correction, and any remaining copies still need a search.

Edge cases: when the untouched axis is at zero, negating is harmless, which is probably why the bug went unnoticed on screens without horizontal scroll. At the edges, stepping past the range leaves clamping to the setter, as it does today. In ProcessDialogKey the call still falls through to base.ProcessDialogKey afterwards, so that behaviour is unchanged.

A test should scroll a control to a known horizontal offset such as 80 and a vertical offset such as 120. It should then send Page Down and check that AutoScrollPosition reads back near (-80, -170), give or take clamping. Page Up, Down and Up should keep X the same way. Right and Left should keep Y. A case starting at the origin should confirm nothing moves on the other axis.